Screens that open a report by name need the name the report is kept under, and today they rely on the ReportName enum member's identifier. Each member should carry its stored name explicitly. Screens should read it as a string value, so the name no longer depends on the identifier's spelling.

Reports.ReportName has three plain members: GenerateInvoiceEBCI, ManualFoodInstrumentFIs and State_Level_EBT_EBCI_Report. Anything that needs the stored report name probably calls ToString on the member. That ties the stored name to the identifier, so renaming a member would silently change which report is looked up. The framework already has a StringEnumValue attribute, and InventoryTransferRequestStatus uses the same pattern. So I tag each member with the name it is kept under. For now that is the identical text, and nothing changes at runtime. I also add a short summary saying StringValue is the stored name.

Some screens import Tormevo.Model but not the framework's enum extensions. They get a small ReportNameExtensions.StringValue that forwards to Framework.ExtensionMethods.StringValue. The call sites that build the report name still need a look so they use StringValue. A test should check that each of the three members' StringValue equals the current report name exactly.